The confirmation dialog enums carry many duplicate names for the same values. ConfirmationResultType has Yes, Ok and DeleteAction all meaning Confirm, and No meaning Discard. ConfirmationType has OK, OkOnly, Error, YesNoCancel, ConfirmationCancel, Info, Warn and others that repeat canonical members. Callers mix these names freely, so it is hard to tell which button a handler reacts to, and a misleading name like Error for a plain Ok dialog hides intent. The aliases should go. Every caller, including the external reference detail editor, should use the single canonical name for each dialog type and result.

Right now this editor opens its confirmation dialogs with ConfirmationType.YesNoCancel and ConfirmationType.ConfirmationCancel, and reads results as ConfirmationResultType.Yes and ConfirmationResultType.No. In the infrastructure enums these names are only aliases: Yes = Confirm, No = Discard, YesNoCancel = ConfirmDiscardCancel, ConfirmationCancel = ConfirmCancel. The code behaves correctly, but it hides what the dialog actually returns. A reader who sees ".Yes" has no way to know it is the same value another screen checks as ".Ok" or ".Confirm". Once the aliases are deleted from the enums, every use in this file stops compiling. So this file has to move to the canonical names alongside the enum cleanup.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the aliases share underlying values with their targets. In a switch that lists both Confirm and Yes, the compiler rejects the duplicate case. In comparisons the aliases silently mean the same thing. Keeping them only extends the confusion. Deleting them and updating callers in one pass is cleaner, and the compiler finds every remaining use for me. Behaviour does not change, because each replacement has the same numeric value as the name it replaces.

In this file the changes are mechanical, but each one has to map correctly. There are several places where adding a dependency or updating a reference hits an existing one with the same name. Those become ConfirmDiscardCancel. Inside them, Confirm calls AddDependency or UpdateExternalReference with true, and Discard calls it with false. Cancel still matches no case and does nothing. The "resource is currently being used" warning becomes ConfirmCancel. The delete and replace handlers now compare against Confirm. There is also a switch further down with a Yes case that wraps its work in a wait cursor, and it becomes Confirm. I need to check that the case above it is not already Confirm under another name, or the switch would end up with a duplicate case.

One related item sits in the version-control warning builder. It tests the status with HasFlag(VersionControlStatus.CheckedOut) and adds "Pending changes on the resource will be undone". The same cleanup seems to be happening to the version-control status enum, since other screens are moving from LockedByUser and Modified to CheckedOutToCurrentUser and Pending. So CheckedOut should become CheckedOutToCurrentUser. Before I change it, I need to confirm that CheckedOut really was an alias with the same flag value. If it was a separate bit, the warning would start firing under different conditions. The existing comment says CheckedOut can be combined with other states, so HasFlag stays the right check.

Other callers have to change as well. The settings view uses OK for ConfirmationType and Yes for results. The entity editor, the external behaviour list editor and the synchronization view use Yes and Ok for results. Any other file that uses the removed names will fail to build until it is updated. That gives me a complete list, so nothing is missed silently. ConfirmationType.YesNo and YesCancel still exist as their own members, so calls that use them can stay as they are.

A test should check that the conflicting-dependency prompt opens with ConfirmDiscardCancel. It should also check that Confirm and Discard call AddDependency with true and false, and that Cancel calls nothing. The same checks apply to the reference-update prompt. For the warning builder, a status that includes the current-user checkout flag, alone or combined with other flags, should still add the pending-changes message.